The JSON shapes our pages deserialize, the client-ID lookup and the task-number/permission lookup, carry awkward, inconsistent names and sit in separate namespaces (GLOBALS, ServiceStack). Every page pulls in extra usings just to reach them. I want these response types named consistently and reachable from the pages without those imports, with behaviour unchanged.

Right now this page turns the client-ID response into a List<GetClientIDModel>, stores the first ClientID in both the field and Application.Current.Properties["ClientID"], then reads the task-number response as a List<RCTaskNumberModel> to set "PermissionLevel". It only needs `using RendaNix.GLOBALS` for those models. Many other pages repeat the same client-ID lookup against different hosts, and one of them imports RendaNix.ServiceStack for the same reason. I'm renaming the types to ClientIDInfo and TaskNumberInfo and putting them where the pages already resolve them, probably the RendaNix.Pages namespace. That lets the GLOBALS and ServiceStack usings go. A using alias would only hide the awkward names.

The JSON property names must stay the same so deserialization still maps ClientID and TaskNumber. ClientID is used as an int in one page's Select(...).First() plus one, so its type has to stay. Every page that refers to the old names needs updating in the same change, including ones I haven't touched yet. A test should deserialize a sample response for each endpoint into the renamed types and check that ClientID and TaskNumber come through.